The arrow click handlers in the board game read the rolled dice value and then add it to the active piece's current square index. In this script that dice value lives in a local called `menfound`, which says nothing about what it holds. Anyone reading the move logic for the four pieces (Player1, Clone1, Clone2, Clone3) has to trace back to `dicehot` to learn that it is the thrown value. I want the local named for what it is, so the move arithmetic reads clearly and matches the naming used in the sibling scripts. Game behaviour must not change.

In each of the four branches of ArrowScript, the handler first points the camera at the relevant piece. It then reads `dicehot` from the `Activeone` component into `menfound` and the piece's `pNindex` into `activeindex`, and sums them into `totinactive`. `menfound` is meaningless. The value is the number just thrown, and `totinactive` is the square the piece should land on. The same cleanup is going into the Dice script (`opo`/`ab` become `square`/`targetSquare`), ArrowScript2 (`lorlafen22` becomes `thrown`) and the fourth player's arrow script (`kk` becomes `thrown`). I'll use `thrown` here too so the vocabulary is the same across files.

I'm keeping this to a pure rename of the one local. I could also rename `activeindex` to `square` to match the other scripts, or rename `totinactive`. But `activeindex` is already reasonably descriptive. `totinactive` is probably used further down in each branch, and touching it widens the edit with little gain. I could also pull the four repeated blocks into one helper, but that is a structural change with its own risk. It doesn't belong in a naming pass.

Each `int` declaration sits inside its own branch, so the same name in all four blocks doesn't clash, as before. I need to confirm that `menfound` isn't used anywhere else in those branches past the `totinactive` line. If it is, those uses must be renamed too or the script won't compile. The fields read from `Activeone` stay as they are. There's nothing new to test. A quick check that the project compiles, and that each of the four pieces still advances by the thrown amount, is enough.